The white entry in the CloudHub colour enum is being renamed to upper case, WHITE. Every place that looks up white text or background colour through `CloudHubSettings.Colors[CloudHubSettings.Color.White]` has to follow, or the button board code stops compiling and the display loses its white text.

In this file, two packets set `TextColor` to white through the colour lookup. The first is the button packet with header 1, whose blink background is set to black. The second is the volume row packet with header 6. Both reference `CloudHubSettings.Color.White`. Once the enum member is called WHITE, those references no longer resolve. The fix is to point them at `Color.WHITE` and leave everything else alone: header values, blink settings, the label widths and the other colour names such as Black stay exactly as they are.

I could keep `White` as an alias beside the new name. That would leave two spellings for one colour, so I'd rather update every user. Other button, call-well, history and header classes use the same lookup, one through the unqualified `Colors[Color.White]` form, and they all need the same rename. A full build is the real test. A small check that the WHITE lookup returns the same colour value as before would also confirm nothing shifts on screen.